The test harness that answers dialogs on a timer is flaky when the application's worker threads show message boxes. Such a box can join the open-forms collection while the harness is enumerating it, which throws and fails an unrelated test. The harness's record of answers per dialog is also touched from more than one thread without any coordination. And when a test fails, a message box a worker thread showed can stay open after teardown and disrupt the next test. The dialog answering should tolerate this, and each test should leave no dialog behind.

Today AnswerDialogs runs on each timer tick. It walks Application.OpenForms with Cast and LastOrDefault, looking for the last visible form that is not the main ReachSMS form. On a first sight it records an answer in the answers dictionary and hooks VisibleChanged to remove the entry. Then it fills a text box or editable combo box, and it BeginInvokes the accept button's click. Dispose closes the serial ports in portList and then disposes the timer and the form straight away.

The trouble comes from message boxes that the program's worker threads show. They enter OpenForms on their own threads at any moment. Enumerating that collection lazily while one is added can throw InvalidOperationException, and the tick fails. Also, the VisibleChanged handler runs on the thread the dialog belongs to, so answers.Remove can race with the tick's ContainsKey, Dequeue and indexer reads. And if a test fails while a worker still has a box up, Dispose stops the timer with the box open, and it hangs around for the next test.

I'll pull the lookup into a small OpenDialog helper. It snapshots OpenForms with ToArray to shorten the window, and it catches InvalidOperationException and returns null. A missed look is harmless because the next tick looks again. I prefer this to locking OpenForms, since I don't own its synchronisation. In AnswerDialogs I'll take a lock on answers around the check, the dequeue and the read. The VisibleChanged handler takes the same lock. I'll copy the answer into a local so nothing after the lock indexes the dictionary again. That also avoids a KeyNotFoundException if the dialog closes in between. Filling the box and pressing the button stay outside the lock.

In Dispose, after closing the ports, I'll pump messages with Application.DoEvents every 20 ms, so that the timer keeps answering. This goes on until no dialog has been seen for 300 ms, with a hard cap of 10 seconds so a stuck dialog can't hang teardown forever. Each sighting pushes the quiet deadline out again. Only then are the timer and form disposed. One edge case is a box that appears just after the quiet window ends. That can't be fully ruled out, but 300 ms should cover the usual tail of a failing test. Another is that DoEvents is only useful if Dispose runs on the UI thread that owns the timer, which I should confirm.

A test should show that a dialog raised from a background thread is answered and recorded in Dialogs without an exception. It should also show that a test which fails with a worker message box pending leaves OpenDialog returning null once Dispose finishes.